In the change-channel dialog, both tabs show the same list, and that list is only song-realm channels. Normal-realm channels can't be seen or picked at all. The first tab should list normal-realm channels and the second should list song-realm channels, so players can switch into either kind.

FilterRealmList goes through the channel statuses and fills listChannelStatus according to toggleGroup.SelecedIndex. When the index is 0 it keeps entries whose realmType equals RealmType.SongRoomType. The comment above the method says both toggle branches keep only song-realm channels. So the first branch is a copy-paste slip: it checks the song type where it should check the normal one, and switching tabs gives the same list.

The fix is to make the index-0 branch compare against RealmType.NormalRoomType and leave the second branch as it is. I also want to rewrite the method's doc comment so it describes what each tab is for, because the old one describes the bug. I'm not restructuring the filter into a lookup from tab index to realm type. There are only two tabs, and the one-token change keeps the existing shape.

A test should build a status list with both realm types and check that index 0 returns only normal ones and index 1 only song ones. It should also check how other realm types come out, if any exist.